In view mode, the web section of the card editor hides its group title and border, so a card's web entries appear without a heading or frame. The phone, email, IMS, date, address and other sections behave the same. The title and border should show in both view and edit modes, so every section looks the same whether or not it is being edited.

Right now the initializer sets Adder.theCombo.SelectedIndex and then checks xGrobal.GetGlobal().IsEditMode. Only inside that edit-mode branch does it make Adder, GroupTitle and BorderWeb visible and hook the PreviewKeyDown and LostFocus handlers. Outside edit mode, GroupTitle and BorderWeb keep whatever visibility they start with, probably collapsed, so web entries in view mode have no heading or frame. I'll move the two visibility assignments ahead of the IsEditMode check so they run in both modes.

The Adder and its key and focus handlers stay inside the edit-mode branch, so view mode still can't add entries. I'm not changing the else branch. I'll check that it doesn't hide GroupTitle or BorderWeb again. The phone, email, IMS, date, other and address sections need the same change. A test should open a card in view mode and confirm the web title and border are visible while the adder stays hidden, then check edit mode is unchanged.